The desktop command-line parser works, but its documentation does not say enough. The summaries do not clearly state which arguments are accepted before WPF starts, and they do not say which exceptions a caller can get. I want the contract written down at the type and at Parse, with the code tidied and behaviour unchanged. Startup handling depends on this strict parsing, so it must stay exact.

Parse runs ArgumentNullException.ThrowIfNull on the list first. An empty list gives an ordinary start with PackagedStartupSmoke set to false. A single argument that matches "--packaged-startup-smoke" ordinally gives true. Every other case throws an ArgumentException with a fixed message: wrong casing, the switch given twice, the switch plus anything else, or an unknown argument. The summaries describe the record loosely, and Parse documents neither exception. I am adding exception tags for both, which matches what the method already does. I am also moving the strictness rule into a single comment. The two early returns become one-liners with target-typed new. This is a wording and layout change, so the accepted inputs and the message text stay exactly as they are.

I am dropping the explicit using directives for System and System.Collections.Generic. That relies on the project providing them implicitly, which is probably true, but I need to check the project's implicit-usings setting before removing them. I am not changing the comparison or the count checks. Tests should pin the full contract. Null throws ArgumentNullException. Empty returns false. The exact switch returns true. An upper-cased switch, the switch repeated, the switch followed by another argument, and an unrelated argument all throw ArgumentException. The existing message text should stay the same.